The configurations repository still uses variable names that say "analysis" even though every item it handles is a configuration. This shows up in the enumeration, the lookup by id, the save-and-delete routine and the spreadsheet import, where a column is also named "cell". Anyone reading or maintaining the class is misled about what the objects are. The names should say what the data actually is. Behaviour must not change: the same configurations are returned, saved to the same files and deleted by the same paths.

This repository keeps an in-memory list of configurations. GetAll fills the list and yields each item. The lookup by id walks GetAll once so the list is loaded, then scans it for a matching Id. The save routine walks cacheUnsaved, finds each entry in the list by key, and writes it with Configuration.SaveToFile to "{Id}.xml" under GetConfigurationsDirectoryPath. It then walks cacheDeleted and deletes "{key}.xml" if the file exists. Throughout, the loop and local variables are named analysis and analysisId. That looks like the class was built from an analysis repository and never renamed. In the spreadsheet import, the value taken from Column(1) of each of the first three worksheets is called cell, but it is a column whose Cells(true) are then enumerated, skipping the header row.

My plan is a pure rename: analysis becomes configuration and analysisId becomes configurationId, in every loop and local, and cell becomes column. I leave the bodies alone. The file name still has to equal the Id, because deletion finds the file again by "{Id}.xml", so the interpolated paths keep the same shape with only the variable name changed. I keep the lambda parameter a in the save routine as it is. It is short-lived and clear enough, and renaming it adds nothing. Nothing is public here, so no callers should need to change. Other files in the project probably have the same leftover naming and are worth a look, but that is separate work.

The risk is small, since the compiler catches any missed reference. A round-trip test would give a useful check: save a configuration, get it back by id, delete it, and confirm the file is gone. Importing a sheet with a header row should still skip only that first row.